Enemy attack timers only strike once the countdown goes strictly below zero. If the timer lands exactly on zero, it stays at zero and the enemy never attacks again. This can freeze a spider or any other enemy at a barrier or the tower. Attacks should land on the frame the cooldown reaches zero, and every enemy attack script should use the same rule.

In SpiderAtack, each attack branch works the same way: barrier from either side, or tower from either side. Stats[3] is decremented by Time.deltaTime only while it is above zero, and damage is applied only when Stats[3] < 0. When a subtraction leaves the timer at exactly 0, the decrement stops, because 0 is not > 0. The strike test also fails, because 0 is not < 0. The enemy then stalls and never deals damage. Changing the strike test to <= 0 closes that gap. A hit then lands on the frame the timer reaches zero, and the reset to 2 s follows. I prefer this to changing the decrement guard to >= 0, because that would still cost an extra frame and keep the comparisons asymmetric. The damage amounts stay as they are: barrier hits still cast Stats[2] to int, and tower hits still use the float.

The same pattern appears in the punch, Bag, BigBag, BigGarpy, Bat and Wolf scripts. Those all change together, and any other attack script with this check probably needs a look too. The comments that describe the strict comparison also have to be reworded. A test should pin down two cases. A timer set to exactly 0 must produce one hit and a reset to 2. A timer starting at some value must strike after the expected elapsed time, on both the barrier path and the tower path.